The face-lighting code for one of our special blocks is hard to follow. It declares a local float called X0Y1Z0 that hides the class-level offset of the same name, and it uses an opaque name, mLight1, for the remapped sun value. Anyone reading or editing that scope can easily confuse the brightness floor with a grid offset and introduce a silent lighting bug. I'd like the locals to have names that say what they are, with the comment updated to match. Rendered colours must come out exactly as they do now.

The current code sets darkFactor to 0.35 and then computes a float local as 1f - darkFactor. That gives 0.65. Each sun sample is remapped with sample * darkFactor + 0.65, so sunlight from 0 to 1 becomes a multiplier from 0.65 to 1. The first sample, at lightxyz + adjacentLight, is combined with lightFactor and baseCol to produce destColour1. That colour is copied into destLeft, destRight and destBottom. Each of the four corner colours is then darkened by its edge and diagonal neighbours. The N and S samples are read first, then E and W, then NW, NE, SW and SE. Every sample goes through the same remap.

The problem is the naming, not the maths. The local that holds the 0.65 floor is called X0Y1Z0, which is also the name of a class offset. The existing comment even has to warn that it shadows it. Inside this block, X0Y1Z0 means a brightness constant. Anywhere else it means an index offset into the light arrays. A later edit here that reaches for the offset, for example to sample another neighbour, would compile cleanly and quietly add 0.65 to an index or a colour. The running value mLight1 also says nothing about its contents.

I'll rename the floor to sunFloor and the running value to sunLight, and rewrite the comment so it explains the remap instead of apologising for the shadowing. I considered two alternatives. One is to inline 1f - darkFactor at each use. That repeats the expression nine times and hides the intent. The other is a small helper that takes a raw sun sample and returns the remapped multiplier. That is tidier, but it changes the shape of a hot per-face loop, and I'd want to check what the surrounding code does with helpers before adding one. A straight rename keeps every operation and its order identical, so review comes down to checking that names match.

There are no new edge cases, because the arithmetic is untouched. darkFactor is still assigned just before the floor is computed. The remap is still applied to each of the nine samples. Each neighbour still darkens the same corner colours in the same order, and float results will be bit-for-bit the same. The one thing to check is that every use of the old names is replaced. If I missed one, the compiler would either report an undefined mLight1 or, worse, resolve a leftover X0Y1Z0 to the class offset. So I'll search the method for both old names afterwards.

Alongside this, a related call site drops a redundant (float) cast on Math.Max of two LA_Sun_float entries. Both arguments are already float, so the cast adds nothing, and this is the same readability clean-up. The shadowing pattern was probably copied between block types. Other special blocks' lighting code is probably worth a look for a local named after an offset, but I won't assume which ones have it.

A test should pin the output rather than the names. For a fixed set of sun values around a face, the four vertex colours should be unchanged. A neighbour at sun 0 should contribute a factor of 0.65, one at sun 1 should contribute exactly 1, and one at 0.5 should contribute 0.825. A small light array with distinct values per neighbour also confirms that each corner still picks up the right three neighbours.